An exception date picked in the calendar dialog can come back one day early after saving and reopening a form in a time zone behind UTC, such as New York. Exception dates should round-trip on the same calendar day, whatever the DateTime kind.

The date element writer serializes DateFrom and DateTo with XmlConvert.ToString in Utc mode, and ReadXMLElement converts the value back to local time. That works for DateTime.Today, whose kind is Local: it is shifted to UTC on write and back on read. A day picked in the calendar dialog carries no time zone, though, and its kind is probably Unspecified. Utc mode then writes midnight as if it were already UTC, with no shift. Reading it back in a zone behind UTC turns it into the evening of the day before.

Serializing in Local mode treats Unspecified values as local time and writes the local offset, so the conversion on read lands on the same day. Values that are already Local are written the same way. The round-trip test should run under a time zone behind UTC, which it does by setting TZ to America/New_York and clearing cached zone data. It should also add an exception date with no time zone and assert it comes back on its own day.